The shared HTTP client's Get, Post, Put and Delete methods name their optional arguments inconsistently. Some callers pass `Timeout:` in PascalCase and others pass `timeout:`, and the cancellation argument is a bare `token:`. These should follow ordinary .NET naming, `cancellationToken` and `timeout`, so callers read the same everywhere. The driver-licence cardholder client needs to build against the renamed parameters with its timeouts and cancellation behaving exactly as before. Its leftover unused imports should also go.

Both calls in this cardholder driver-licence client pass optional arguments by name: `token: token` and `Timeout: ...`. `ReadDriverLicense` asks for `TimeSpan.FromSeconds(TimeOut + 10).TotalSeconds` so the server can finish waiting on the reader and still reply. `DriverLicenseReader` asks for a flat 100. The client's parameters are probably becoming `cancellationToken` and `timeout`. Named arguments bind by name, so every call site that still says `token:` or `Timeout:` stops compiling. The fix is to rename the labels only and keep the values as they are. I could switch to positional arguments, but with several optional parameters (query dictionary, token, timeout) that risks a value silently landing in the wrong slot. Keeping old-name overloads would leave two spellings to maintain. Renaming every caller the same way is the cleanest option.

While here, I drop `GalleLin.Common.Tcp`, `Common` and `GalleLin.ClientCommon.WebServiceModels.Lists`, which this file probably no longer uses. Other clients take the same approach, and two others add a `Helpers` alias without such a cleanup. So I need to check that `GetFullName` and the model types still resolve here without those imports. The rest of the cardholder, template and system-administration clients get the same label rename. A test should pin down two things. First, the read call hands the client a timeout of `TimeOut + 10` seconds and the QR-code call hands it 100. Second, cancelling the token still surfaces as `OperationCanceledException` through the existing catch.